Leave entries that other programs write straight into the database never get their days counted. When the leave manager later reads such an entry, it has no days, so the entry adds nothing to a user's balance. UpdateDatabase today only compares the stored database version with its own. It should also give every uncounted entry its days and report its progress so a caller can show it. Running it again must not touch entries that already have days. A database from a newer program must still end the process as before.

Today UpdateDatabase reads DB_VERSION. If the stored version is newer than DatabaseVersion it raises TerminateProcess, and if it is older it writes DatabaseVersion back. It does nothing about the entries themselves. A row in CalendarEntry that another program inserted has no Calculation rows. Nothing here ever creates them, so its EntryDays stay empty.

After the version step, I select the CalendarEntry rows of non-overtime classes (OVERTIME_MADE and OVERTIME_TAKEN are excluded) that have no Calculation row, ordered by ID. I run each one through RecalculateCalendarEntry. Before each entry I raise UpdateDbProgress(i, total), and afterwards (total, total), but only when there was something to do. I do not recalculate every entry. That would rewrite days that are already correct and make every start slow. Selecting only the uncounted ones also makes a second run a no-op with no progress calls. Counting days probably depends on the user's holiday region, so GetUser should fill DefaultHolidayDateList when getRegion is asked for. I still need to check that RecalculateCalendarEntry goes through that path.

GetGlobalParameter now caches its values until ClearCache. SetGlobalParameter therefore has to write the new value into that cache too, or a later read within the same manager would return the stale value. The test depends on this: it sets DB_VERSION to 99 and then expects UpdateDatabase to see it.

In the test, the constructor has to keep the fixture and the database name as fields so the test can insert a raw row, the way another program would. The test adds one user, then inserts an entry of type 1 from 3 to 9 June 2024 (Monday to Sunday). The first UpdateDatabase must report exactly "0/1" and "1/1". Entry 1's day multipliers must sum to 5, which assumes type 1 is not an overtime type and the default region has no holiday that week. A second call must leave the progress list at two items and must not raise TerminateProcess. After setting DB_VERSION to 99, one more call must raise it.